When a CommitInvitationActivity is copied, the copy keeps only the email invitation activity. Its export type, email subject and return project list fall back to the defaults. A duplicated activity should carry all of these settings, so copying a workflow node does not quietly lose its configuration.

Today the copy constructor takes copyFrom and assigns only EmailInvitationActivity. It leaves null rejection to the base copy constructor and lets the setter throw when the source's EmailInvitationActivity is null. The comment there says outright that the export type, subject and return project list are not copied, so the new instance keeps the field defaults. That is what causes the loss. I will keep the existing null behaviour as it is and not add my own check.

The parameter type is probably a base activity type and not CommitInvitationActivity itself, since those fields are private to this class. So I cast with `as` and copy _exportType, _emailSubject and _returnProjectList only when the cast succeeds. Any other source still gets the defaults. I am copying the backing fields rather than going through property setters, so any side effects or validation in those setters are skipped. The return project list is copied by reference. If that list is mutable, the copy and the source will share one list, and I still need to check whether that matters. The comment needs updating. A test should copy a configured instance and assert that all three values match, and also check that a source of a different activity type still gives the defaults.